The placeholder sound bundle served at startup carries no clips. Asking for any effect or caddie voice returns nothing usable. The lobby, map and logo music all share one unnamed clip, so nobody can tell which sound the game asked for. Each effect and each caddie's voice should get its own clip named after what the code plays. The lobby, map, theme and logo music should likewise be distinct and named, so tests can check that the right sound was chosen.

Right now Assets() builds the sound bundle prefab and sets SoundBundle.clips to an empty array. The male and female character bundles keep whatever they start with. So SoundBundle.GetAudioClip for an effect has nothing to return, and a voice lookup after SetCharacterSoundBundle has nothing either. I will fill clips with one blank AudioClip per eEffectSound value from 0 up to MAX, each named after its enum value. For each caddie bundle, CharacterVoiceClips gets one entry per eCharacterVoiceSound index up to MAX, because the code indexes by the number it plays. Where the voice numbering skips a value, Enum.IsDefined is false, so that slot holds an empty clip array rather than a misleading clip. Voice clips get a "Male_" or "Female_" prefix so the caddie is visible in the name. A small Clip helper keeps the naming in one place.

The SoundManager wake elsewhere shares the same array of blank clips across bgm and bg, and one blank clip across the lobby, map and logos. I'll give each its own named Clip ("bgm"+i, "bg"+i, "bgmLobby" and so on). A test should load Scene_Login, wait for SoundBundle.isLoaded, and check effect names. It should check a female voice name after SetCharacterSoundBundle(2), and confirm that StartBGMLobby and StartBGMStageMain put the matching named clip on bgmAudio.